The front-end test helpers pick a difficulty through the menu but never check that the game actually started at that difficulty. The save-and-restart helper is also locked to one difficulty. Tests should confirm the chosen level took effect and be able to run save/restart at any difficulty.

Right now NewGame(nDifficulty) clicks the easy, medium or hard button chosen by index, then the 1-player button, then passes the load screen. Nothing checks that the menu selection reached the App. If the button-to-difficulty wiring breaks, every test built on NewGame would still pass while playing the wrong difficulty. PlaySaveAndRestart always calls NewGame(1), so the checkpoint save and slot picker path is only exercised at that one level.

After the load screen I will assert that App.getInstance().m_eDifficultyLevel equals (App.DifficultyLevel)nDifficulty. That cast assumes the enum's order matches the easy/medium/hard button array; I should confirm that in App. I will also give PlaySaveAndRestart an nDifficulty parameter and pass it through, which means its callers need updating to supply one. The tests should then confirm that the difficulty survives the save, which is probably something derived classes check after the restart.